The "nothing here" notice (the nolcn.png picture and the EMPTY_SCREEN_TEXT caption) is built separately on the assessments screen and the action-report actions screen, and the two copies have drifted: font, sizing and centring differ. Both screens should show one identical notice.

In the assessments view the notice is built inline: a StackLayout with CenterAndExpand options, a centred opaque image and a 22-point label translated through the page's Translate helper, with no font family. The actions view builds its own copy with Center options, the RobotoLight font, an "fs-22" style class and an image with no horizontal option. Each fix to one copy would miss the other, which is how they can come to differ. I add a single EmptyView control and put it inside each screen's existing visibility container, rather than aligning the two inline copies, which would drift apart again.

Moving to the control changes the assessments notice slightly: it gains RobotoLight and uses Center rather than CenterAndExpand. This probably looks the same, because the parent emptyView is likely not a StackLayout, but I still need to check. Its text now comes from the string Translate extension, not the page helper, and both should resolve the same key. The IsNullConverter binding on SelectedAssessment stays as it is. A test should check that with no selected assessment the notice shows the image and the translated text in RobotoLight, and that selecting an assessment hides it.